When a cell's flashing highlight is hidden, its pulse animation is not reliably stopped. The two pulse tweeners are stored as shared fields, so hiding one cell kills whichever pulse was started last, not necessarily the one for the cell being hidden. A cell whose pulse was replaced keeps animating an image that is then destroyed. Hiding a cell should always stop that cell's own scale and alpha pulse before its flash image goes away.

Today, when IsShow is false, the code kills ShanShuoTweener1 and ShanShuoTweener2, nulls them, and destroys the imgShanShuo copy. Those fields are overwritten every time any cell starts a pulse. So if two cells pulse, hiding the earlier one kills the later one's tweens. The earlier cell's own infinite loops (SetLoops(-1)) keep running against a destroyed object. Making the tweeners per cell would mean reshaping the state. It is simpler to kill by target on the object about to be destroyed: calling imgShanShuo.DOKill() just before Destroy stops anything tweening it.

The DOScale tween already targets imgShanShuo.transform. The DOTween.ToAlpha tween is built from getter and setter lambdas and has no target, so DOKill on the object would miss it. I give it SetId(imgShanShuo.transform) so it can be found the same way. I should confirm that DOKill on this component matches a tween whose id is that transform. If it does not, I should call DOKill on the transform itself. I keep the shared-field kill as is and update the comments to say what each part covers. A test should start pulses on two cells, hide the first, and check that both of the first cell's tweens are gone. It should also look at the second cell: the shared-field kill probably still stops its pulse, and this change does not fix that.